Right now, a player who falls off the bottom of a stage just keeps falling, and the game never recovers. A fall should put the player back at the last checkpoint with HP full again. Hit counting also misbehaves. The enemy-hit count carries over from the previous stage. The contact that causes game over can also knock the player down. Each stage should count hits from zero, and the final contact should never cause a down. Checkpoints from a cleared stage should not carry into the next one.

PlayerController keeps hitsTaken as a static field, so its value outlives the scene. A player who took two hits in Stage1 starts Stage2 one hit away from going down. I'll reset it in Awake, which runs before any Start, so every stage begins at zero. In the collision path, the hit increment happens after hpBar.decreaseHP. That call can switch gameState to "gameover", so the same contact can still count toward hitsToDown and play the Down trigger. I'll only count the hit while gameState is still "playing".

Nothing in Update catches a fall today. I'll add a y threshold, a public fallLine defaulting to -10 so each stage can tune it. Below that line, the player goes back through RespawnManager and HP is restored through HPbar's fall handler. Whether that handler also clears hitsTaken, as the test expects, still needs a look. FadeSceneLoader has to clear the respawn point before loading the next scene, or a fall in Stage2 would return the player to a Stage1 position. Tests should cover four things: a fall to -10.5 landing at the checkpoint with HP at 255, hits counting from zero after the respawn, no down on the contact that causes game over, and no checkpoint surviving a stage clear.